The mail-export helper parses To, Cc and Bcc text in two separate places: once when building a MIME message and once when building an Outlook .msg. Both repeat the same empty check and parse call, so a fix in one can easily miss the other, and the two output formats could start disagreeing about which recipients a mail has. I want one shared piece of parsing behind both exports, with today's output left as it is. Empty or unreadable address text should still give no recipients and never an error.

Right now two private helpers each take a raw address string, skip it when `string.IsNullOrEmpty` is true, and otherwise call `InternetAddressList.TryParse`. `AddAddresses` copies the whole parsed list into the message's To, Cc or Bcc list. `Mailboxes` hands back `objParsed.Mailboxes`, or `Enumerable.Empty<MailboxAddress>()` when there is nothing to read, and the MsgKit path loops over that to call `AddTo`, `AddCc` and `AddBcc`. The rule is the same in both, but it is written twice with different return shapes, and that duplication is the only reason the two helpers exist.

I want a single method that returns an `InternetAddressList`: the parsed list on success, a new empty list otherwise. The MIME path can pass it straight to `AddRange`, and the MsgKit path can read `.Mailboxes` from it. I could instead have one helper return `IEnumerable<MailboxAddress>` for both callers, but then the MIME headers would get only flattened mailboxes, and any group addresses that `AddAddresses` currently copies across as they are would be lost. Returning the list keeps the richer form for MIME and lets the .msg side flatten it as it does now, since MsgKit only takes plain address and name pairs. Passing the target list or a callback into the helper would also work, but returning a value is simpler and reads the same at all six call sites.

Edge cases: null and empty strings skip parsing as before. A string of only whitespace is not caught by `IsNullOrEmpty`, so whether it adds anything still depends on `TryParse`. That is unchanged, and I am leaving it alone. When `TryParse` fails, the fresh empty list makes `AddRange` do nothing and gives an empty `.Mailboxes`, which matches the old outcomes. Each call builds a throwaway list, which costs little at three calls per message. I will add a short summary comment saying the method yields no addresses when the text is empty or cannot be read, so callers know they never need a null check.

Once `Mailboxes` is gone, `Enumerable.Empty` may have been the file's only use of `System.Linq`. I need to check whether that using directive is still needed elsewhere before removing it. While I am in the file, I will also drop the redundant parentheses and the stray space before the semicolon in the attachment `FileName` assignment for a message part. That is purely cosmetic.

Tests should pin down that both exports produce the same recipients as before for To, Cc and Bcc. In particular, a group address should still appear as a group in the MIME headers and as its member mailboxes in the .msg. Null, empty and unparsable address text should produce no recipients and no exception in either format. Display names and addresses should come through unchanged in MsgKit's recipient entries.